Battle effects and unit setup have several timing and null-handling bugs. With a fly index set, the effect loop never reaches the defender-start marker. Effect end times and previous-effect destroy delays come out in whole seconds, so sub-second values collapse to 0 or 1. Building a unit without a source object throws. Normal attacks take element attack from the wrong equipment, and their hit-time list gets every entry twice. I want correct millisecond timings, stable setup when no source exists, and accurate normal-attack damage and hit timing.

In the attacker loop over `_EFFECTDATA_.Range(skillGroup)`, a nonzero `flyIndex` skips every entry whose `nIndex` differs from it. The DEFENDER_START marker is one of those entries, and the flag `reachDefenderPart` is only set inside the switch. The marker therefore gets filtered out before the switch sees it, and the loop runs on into the defender part. The marker has `cType` `Hit`, so I am letting `Hit` entries pass the filter whatever their `nIndex`. The alternative is to change where the flag gets set, but that would alter the "stop on the entry after it" behaviour. The comment on the loop needs to say the filter now lets that entry through. I should also confirm that letting every `Hit` entry through does not run handling meant only for the marker.

The timing math has a unit problem. `nParam` and `nStartTime` are in 1/10000 s. `GetEffectEndTime` divides the sum by 10000, which gives whole seconds and then truncates. Its own doc comment says the result is later multiplied by 10000 ticks, which is one millisecond, so the value must be in milliseconds. Dividing by 10 fixes that, and the doc example becomes 2500 and 4000 instead of 2 and 4. `destroyPrevEffDelay` has the same fault: `nParam[5] / 10000` turns 15000 into 1. It should be milliseconds too, so 15000 becomes 1500. `removeDelay` already uses float division into seconds and stays as it is. I need to check that the consumers of `destroyPrevEffDelay` treat it as milliseconds and not as seconds.

There are two unit constructors. In the hero one, `from.index` is read in `BattleUnit.dieWeapon.TryGetValue` before any null check. Both constructors also set `_unitSkeletonAnimation.timeScale` outside the `if (from != null)` block, so a null `from` throws there. When `from` is null, the hero constructor should fall back to the `NowWeaponIndex` PlayerPrefs value. In both constructors the timeScale assignment belongs inside the block that creates the skeleton. A unit without `from` then simply has no skeleton. Code elsewhere that assumes `_unitSkeletonAnimation` exists probably needs a look, but that is outside this fix.

For normal attacks, `_attackAdd` adds `_unitData._currentDBEquipData.nElementAtk` to `dbEquipData.nAttack`. That mixes the attack of one piece of equipment with the element attack of another whenever they differ. Both values should come from `dbEquipData`.

The same branch appends `skillData.fAttackHitTime` to `_attackHitTime` without clearing it first. The existing comment already admits that each entry ends up in the list twice. I will clear the list before adding, so each hit time appears once and the comment reads as a rebuild.

Tests should pin down each case. A skill with a fly index should stop right after the defender-start entry. `GetEffectEndTime` should return 2500 for start 20000, duration 30000, scale 0.5 with scaling, and 4000 without it. It should also return a nonzero value for totals under 10000, for example 5000 giving 500. A `nParam[5]` of 15000 should give a `destroyPrevEffDelay` of 1500. Building both unit types with a null `from` should not throw, and the hero should pick up the PlayerPrefs weapon index. A normal attack's `_attackAdd` should equal `nAttack` plus `nElementAtk` of the same equipment. `_attackHitTime` should have exactly the length of `fAttackHitTime` after setup.